Map-type checks across the game compare `NationInfoData.MapType` against bare integers: 0 means a regular nation map and 1 means an event map. Readers have to know those meanings already, and a typo would silently route a map down the wrong path for buttons, tracking events and star rewards. The checks should state which map kind they mean by name, and behaviour should stay exactly as it is.

In the success popup, `MapType` is compared against literal 1 in three places and against 0 in one. With 1, the popup shows the next button instead of retry, sends `Double_Mine_Ad_EventMap` as the tracking event, and sets the base `reward_star` to 5. With 0, it reports `EventDoubleMineAd`. The same literals show up in `NationInfoEventUI`, `TileManager.IsEventMap`, `GameManager.GetEventNationName` and `WorldMapManager`. None of them say what 0 or 1 means. I'll compare against `(int)EMapType.nation` and `(int)EMapType.eventmap` instead. Those casts only preserve behaviour if the enum values are 0 and 1, so I need to confirm that ordering in its definition.

Changing `MapType` itself to the enum type would be cleaner. But it is probably filled from table data as an int, so converting the field means touching the loader and the serialization. Casting at each comparison keeps this a pure readability change. Other map types beyond 0 and 1 must still fall through to the retry button and send no tracking event, as they do today. I'll also search for any other `MapType ==` literals so none are missed. A test should check that maps of type 0, type 1 and some other value still get the same button, the same tracking call and the same star reward as before.